GetAllUnitConvertedText no longer builds: the unit family it gets from Core.UnitServices.GetUnitFamily is now a collection rather than an array. It should compile again and still return one converted string per unit in the family, in the same order, so callers keep working.

Today GetAllUnitConvertedText asks Core.UnitServices.GetUnitFamily for the units related to the given unit. It sizes the string array from units.Length and loops to the same bound. GetUnitFamily now probably returns an indexable list instead of an array, so Length no longer exists. Indexing with units[i] still works, so only the size and the loop bound need to use Count. I am not copying the family into an array with ToArray just to keep Length: that adds an allocation and gains nothing. Each element still goes through GetString, with or without decimalPrecision depending on whether it is -1, and that logic stays as it is. I am also adding a using for DalleVex.Core. I still need to check which type in this file needs it.

The method builds its result array from Count up front, so an empty family still gives an empty array. The other files changing alongside this one are mostly using cleanups and casts. I should still look at other callers of GetUnitFamily for .Length or array-only APIs. A test should pin down that the number and order of returned strings match the unit family, both with the default precision of -1 and with an explicit decimalPrecision.